The pattern preview's drawing code for warped shapes and the cage overlay is harder to read than it needs to be. It has redundant numeric casts, a second name for the same output list, and throwaway variables that exist only to be copied into `shape`. I want this tidied so the warping and grid-line logic reads plainly. The rendered output (paths, cage outlines and grid polylines) should look exactly as it does now. This is housekeeping to make later work on the preview easier to review, not a change in behaviour.

The warp routine splits each edge into `pieces` sub-steps. It interpolates each point with `(double)j / (double)pieces` and passes it through `BilinearCage`. Then it builds a `Path` and adds it through `list5`, which is just another name for `list`. The cage-drawing method creates a `Polygon` into `shape2` or `shape3` depending on `cage.CutOpen`, then copies that into `shape`. The grid-line loops compute `t` and `s` from `r` with both operands cast to double, and sample `cage.Map` with `(double)i / 40.0`. None of this is wrong, but the extra casts and aliases make the reader check each time whether something subtle is going on.

My plan is to drop the noise and keep the arithmetic type-correct. In the interpolation, `(next.X - point.X) * j` is already a double, so dividing by `pieces` stays floating-point without casts. The evaluation order does not shift. It already multiplied first and then divided, since `*` and `/` associate left to right, and it still does. Converting `j` and `pieces` from int to double is exact, so the result is unchanged down to the last bit of a double. For `t` and `s`, one cast on `r` is enough to force floating division by `cage.Rows - 1` or `cage.Cols - 1`. Dropping the cast on the divisor changes nothing, because C# promotes the int. `i / 40.0` is already a double because of the literal. The comment above the `t` computation stays as it is; this cleanup doesn't touch that logic.

For the aliases, I'll call `list.Add(path)` directly and remove `list5`. In each `CutOpen` branch I'll assign the new `Polygon` straight to `shape`, which is already declared before the `if`. After that, `canvas.Children.Add(shape)` receives exactly the same object as before.

One alternative is to pull the fraction into a local or rework the loops with LINQ. That would be a bigger structural change than this cleanup needs. Removing the casts and temporaries keeps the shape of the code familiar to anyone who knows it. Nothing outside these methods should need changes, since the signatures and return values stay the same.

For testing, I'd pin down that the returned element list has the same count and order of `Path` objects for a few sample shapes and cages, with point coordinates equal within a tight tolerance. The interpolation itself should match exactly, since its rounding is unchanged. A check that grid polyline points still match for a cage with several rows and columns would also confirm that `t`, `s` and the `Map` samples are unchanged.